When the list shows an error while keeping the info panel visible, a second error, or a switch back to the info panel afterwards, breaks the header, because the panels still belong to the layout built for the earlier error. Scrolling to the error also does not reliably return the list to its top. Repeated errors should display cleanly, with the header visible at the top.

Today, for PanelType.ErrorPanel with keepInfoPanel, ShowHeaderAsync builds a new vertical StackLayout and adds InfoPanel and ErrorPanel to it. A view can only sit in one layout at a time. On a later call, those panels are still children of the previous stack, or InfoPanel is still the Header itself, so placing them again fails or misbehaves. The same applies when the other cases reuse a panel that is still inside that stack. So, inside the main-thread block and before the switch, I clear the children when the current Header is a StackLayout that holds ErrorPanel. That check identifies the stack I built earlier. In the keep-info branch, I also set Header to null before building the new stack, so InfoPanel is released when it was the header on its own.

The scroll is the other problem. ScrollTo(Header, ...) treats the header as a list item, and it is not one. Scrolling to the first row at ScrollToPosition.Start brings the list back to its top, which is where the header is, so I use a first-row scroll instead. I still need to confirm that it marshals to the main thread itself, because the old BeginInvokeOnMainThread wrapper goes away, and that it copes with an empty list.

Tests should cover these cases:
- showing an error with keepInfoPanel twice in a row
- an error followed by the plain info panel
- an error followed by the plain error panel
- the list ending up at the top after an error